Case opening has no tests for two rules players rely on. Souvenir packages must never produce StatTrak items, while ordinary cases can. When a spin lands on the rare special-item slot, the player must receive a real item from that case's rare group, not the placeholder. The rare win must also be counted in the rare statistic. Both rules need regression tests so later changes cannot break them unnoticed.

The case tests drive the scene through taps and waits, so I can exercise both rules end to end. For StatTrak, the reel under dropStrip holds TextMesh children named itemName. I check them with GetComponentsInChildren(true), which includes inactive ones, and look for any text starting with "StatTrak". In one scene seeded with 3 I open case1 and expect a StatTrak entry on the strip. I then switch to souvenir1 and expect none. I avoid asserting on the won item alone because one roll might simply not be StatTrak. The strip shows many rolls, which makes it a much stronger signal. Seed 3 probably gives a StatTrak entry for case1, and I need to confirm that. After the souvenir spin I also pin s_totalSouvenir at 1, gameSave at two items, and the second item's stattrak flag as false.

For the rare slot I can't wait for chance to land on it. So I reach into touchHandler's private chances array, zero entries 0 to 5, and give entry 6 a huge weight. That forces the rare outcome for case10. After the spin, gameSave must hold exactly one item. I look up its id in WeaponsDatabase and check that the name starts with "Butterfly |" and the quality is 6. That shows the placeholder became a concrete knife of the group. s_totalRare must also be 1.